The CDS client no longer compiles. The message box service's PromptDelete and PromptQuestion now return their own result types, but callers still compare the results against the older shared dialog result enum. Those callers need updating so confirmation prompts build and behave exactly as before.

In this presenter, the unlink-stock-removals confirmation compares its prompt result to MessageDialogResult.Yes. The delete confirmation returns false only when the PromptDelete response equals MessageDialogResult.No. The service now returns distinct result types per prompt kind. A question prompt returns a question result and a delete prompt returns a delete result, so comparing either to the shared enum no longer type-checks. Across the module, callers are using a mix of MessageDialogResult, MessageBoxResult, DialogResult and other names, which shows why one dedicated type per prompt is cleaner.

I keep the logic exactly as it is. The question prompt still checks for Yes, and the delete prompt still continues on anything other than No. This matters if the delete result has more than two values, so I keep using != No and do not switch to == Yes. The other presenters that call PromptDelete or PromptQuestion need the same update. Tests should confirm that Yes proceeds and No aborts for both prompts.